When an entry is saved, several single-byte fields are written from variables that the load routine never fills. The seven selection codes after the 16-byte gap and the four flag bytes after the two 255 markers can come out wrong instead of round-tripping. The stature change also stores its scaled value in a variable the save path probably doesn't use. Separately, the feet-and-inches label can read "5 feet 12 inches" instead of "6 feet 0". Saving an unchanged entry should write back exactly what was read, and the height label should always be valid.

The save routine in this part of the form writes the block at offset 252 by hand. It writes two 255 bytes, then three copies of primaryFlag and one of secondaryFlag. After a 16-byte skip it writes attribute1 through attribute7. The loader elsewhere reads those seven bytes into _extra1 through _extra7, and the other save path writes the same names. So attribute1–7 are probably stale or unset here, and this path writes garbage or defaults. The fix is to write the same seven selection-code fields the loader fills, so a load followed by a save round-trips them. For the four flag bytes, I'm switching to _valueA and _valueB, which I take to be the fields that actually hold these values. I still need to confirm where those two are assigned.

The stature handler has the same kind of problem. After clamping the up-down to 218, it computes the value times 21.6 into scaledHeight. Whatever writes the height probably reads _scaleRaw, so the result belongs there. I'd rather point the handler at the field the writer uses than add a copy between two variables that would have to be kept in sync.

UpdateFeetAndInches takes feet as Int(cm / 30.48), then rounds cm / 2.54 minus feet*12 with CInt. Because the rounding happens after the subtraction, the remainder can become 12. For 182 cm, feet come out as 5 and the remainder 11.65 rounds to 12, so the label reads 5 and 12. I'll round to whole inches first, then take integer division by 12 for feet and subtract feet*12 for the inch part. That keeps inches between 0 and 11. VB's CInt uses banker's rounding, so exact half-inch values can round toward even. That's acceptable, but it is worth knowing when picking test values.

The other list handlers will copy _selectedValue into _entryOffset before repopulating. This save path depends on _entryOffset for its offsets, so the two changes fit together. Tests should cover three things. Load an entry, save it unmodified, and compare bytes 252 onward, including the seven selection codes, against the original. Check the label for 182 cm shows six feet and zero inches. Check 218 cm still shows seven and two.